The L10 print class for energy results no longer builds. Its filter that decides which property units count as "calculated" calls a lookup name that no longer resolves. Nearby files have the same problem: some types and helpers now sit under qualified namespaces, and a category property was renamed. I want the print class to compile again. Excluded units must still be skipped, and the building's own GUID must still pass in the monthly PV/CG loop. The photovoltaic totals and the unit-index lookup must give exactly the same printed figures as before.

In clStampaL10_sf, every loop over salvataggio.UnitàImmobiliari or p_ed.UnitàImmobiliari first asks UI_Calcolate(guid) whether a unit belongs to the calculation. If it does not, the loop moves on. In the monthly numerator/denominator loop, an entry whose GUID equals p_ed.GUID passes even when the lookup says no. In the photovoltaic block, the seasonal excess sums for centralized heating and the two aIndComputo searches only consider included units. aIndComputo stays 0 when no included unit matches UI.GUID.

The build breaks because UI_Calcolate no longer resolves from this partial class. The calculated-unit lookup is probably now the class's default indexed property, so Me(guid) reaches it directly. I still need to check three things about that property: it is declared Default, it takes the GUID type, and it returns a Boolean that works with both "Not …" and "= False". I could add a UI_Calcolate wrapper back instead, but that would keep two names for one lookup. The other files fix similar breakages by full qualification, such as Strumenti.GestoreTxtControl and Archivi.Elementi, so I am only re-pointing call sites here and leaving the logic alone.

The conditions stay exactly as they are. The p_ed.GUID exception keeps its AndAlso short-circuit. The aIndComputo fallback to 0 is untouched. One point still needs a look: the old lookup treated a GUID it had never seen, probably the building GUID itself, in some way. I need to confirm the indexer treats unknown keys the same way and does not throw where the old one returned False. If it throws, the p_ed.GUID entry would now fail before the AndAlso is reached. I also need to find any other UI_Calcolate call elsewhere in this partial class, and change those too.

A test should build one building with several units, some excluded from the calculation. It should then check three things. The monthly PV/CG totals must include only calculated units plus the building-GUID entry. The seasonal Qel_EccedenzaDaPhv_Stagionale sums for centralized heating must add only calculated units. For a given UI, aIndComputo must be its position in p_ed.UnitàImmobiliari when the unit is calculated, and 0 otherwise.